Dragging the background gizmo or moving the background opacity slider announces a state change on every single movement, even though the project only needs to be flagged as changed once. Each movement should still redraw, but the state announcement should fire only when the project first becomes unsaved.

Right now BackgroundEdited sets _project.IsDirty to true, raises StateChanged and calls RequestRedraw, all unconditionally. Gizmo drags and the opacity slider call it on every move, so StateChanged fires again and again, probably making listeners refresh the title and other state many times per drag. Nothing actually changes after the first call, because the flag is already true.

I'll guard only the dirty part. If IsDirty is false, I set it and raise StateChanged; RequestRedraw still runs every time, because the canvas has to follow the drag. I'm not adding throttling or a separate "drag finished" hook, since the only real transition is clean to dirty. One edge case: after a save clears IsDirty, the next edit has to announce again, and the guard handles that. The doc comment should say why. A test should check that repeated BackgroundEdited calls raise StateChanged only once while still requesting a redraw each time, and that it raises again after IsDirty is reset.